When the embedded expectedInstructions CSV is missing from a build, the log shows only a warning that it is missing, with no list of the resources that are actually embedded. The one-time debug listing of resource names should also appear when the lookup fails, so the cause can be diagnosed.

Right now the method opens the manifest stream for "DSP_Speed_and_Consumption_Tweaks.expectedInstructions.csv". If it is null, it logs a warning and returns null before it ever reaches the `_resourceNamesLogged` block. That block logs the names from `GetManifestResourceNames()` at debug level, so the listing only appears when the resource was found. That is backwards. The comment says the listing exists so a missing file is diagnosable, but the case that needs it is the one that skips it, for example when the resource name is wrong or the namespace prefix differs.

My fix is to move the one-time listing above the null check and update its comment to say it runs whether or not the resource was found. I don't need to list the names inside the null branch as well: the `_resourceNamesLogged` guard still limits the listing to once either way. The warning and the null return stay as they are. Inside the using block a null stream is fine, and nothing dereferences it before the check. A test should confirm that when the resource lookup fails, the debug listing is emitted once, followed by the warning, and the method returns null.